In the old-log cleanup routine, the loop variable that walks the collected file list is called fileInfo2. The name only says it is a second FileInfo and tells a reader nothing about its role. Please give it a clear name so the deletion loop is easier to follow. Cleanup behaviour must stay exactly the same.

The routine gathers FileInfo objects into fileInfoArray and computes dtCompareDate as MAX_DAYS days before now. Per the comment, it only deletes when more than 10 files match. In that case it loops over the array, casts each entry, skips nulls, and deletes any file whose LastWriteTime compares earlier than the cutoff. A failed delete is caught, and a DEBUG string is formatted with the file name and the exception message. The variable doing all this is fileInfo2. The suffix is probably there only to avoid clashing with the fileInfo used in the collection loop above. That makes the loop read as if two different files are in play.

I'll rename it to file everywhere it appears: the declaration, the cast, the null check, the LastWriteTime comparison, the Delete call, and the Name in the message. The scope doesn't overlap with the earlier fileInfo, so there is no shadowing risk. Nothing else in the file refers to it. This is a pure rename, so the logic, thresholds and message text stay as they are. Existing behaviour tests around file age and the deletion threshold should still pass unchanged.